The test that checks a refused new grid row (a duplicate machine name "CT_M" typed into the add row and then Down pressed) drives the grid through synthetic key calls and direct editor value assignment. That path differs from what a user actually does with mouse and keyboard, so it can pass while the real interaction misbehaves. I want the test to reproduce the real user sequence end to end and confirm that the row is refused and stays with its message.

At the moment the test sets ActiveRow to the last row and sends Down through GridKey. It then sets ActiveCell to the new row's "Machine" cell, performs EnterEditMode, writes "CT_M" straight into EditorResolved.Value and sends Down again. The asserts check that the count grew by one, that the RowError mentions CT_M, and that the same row is still active. Assigning the editor value bypasses typing, and GridKey probably bypasses the real focus and keyboard routing in the underlying control. A regression in how real keystrokes reach the add row would therefore go unnoticed.

I am switching to real input sent through xdotool. I get the DataGridView that the UltraGrid hosts and take the display rectangle of the "Machine" cell in the last row. I convert its centre to screen coordinates, then click there, press Down, type C T underscore M and press Down, with short sleeps between steps. Because this input arrives asynchronously, I cannot assert right after it. I pump messages with PumpUntil for up to 10000 ms until the active row's RowError contains "CT_M", capturing that row as I go.

After that I assert that the row sits at index rows and that the grid now has rows + 1 rows, which means the refused new row stayed active. The Escape steps that follow still use GridKey and remain as they are. This relies on xdotool being present and on the window being visible and unobscured so the click lands on the cell.